The SerializedContract service class is spread over several source files, but each file declares it as a complete class with its own logger, so the service project does not build. It should build and work as one class, with a single shared logger.

Right now this file declares SerializedContract as an ordinary class implementing ISerializedContract, with its own static _oLog from LogManager.GetLogger. Other files declare the same class in the same namespace, each with its own logger. The compiler rejects several full definitions of one type. Marking every declaration partial merges them into one class. But then each file's _oLog becomes a duplicate member of that one class, so the copy in this file has to go too. Giving each file a differently named logger is not worth it, because all of them resolve to the same declaring type anyway.

I still need to check that exactly one _oLog declaration survives in the project. GetContractDetail and the rest of this file probably still log through it. The Properties using looks unused here, so I'm dropping it. The other files also need their imports and references tidied once the class is merged. A build that succeeds is the main check. After that, a test should pin down that GetContractDetail still reports errors through Status and StatusDescription instead of throwing.